The scripted player's "look" can only turn the view to an object's origin, so a test cannot aim a spray the way a mouse sweeps over a surface. I want "look" to aim at any point of an object, so a test can show that dabbing red spray over the hood completes the paint task.

Right now Look(path) finds the object, turns ViewTransform toward its transform.position, and hovers its nearest IHoverable. Painting a hood means aiming at many spots across its face, and with only the centre reachable, spray coverage can never spread. So I am letting look take an optional "x,y,z" in the target's own space and turning that through TransformPoint. Local coordinates keep the test independent of where the car spawns, which world coordinates would not. Without a point, or with a malformed one (other than three numbers), it keeps aiming at the origin. Values that don't parse fall back to 0.

FindObject uses GameObject.Find(names[0]). I am anchoring that lookup at the root with "/" + names[0], so that a path starting "Hatchback(Clone)" or "GameRoom" probably resolves to the top-level object rather than some nested one with the same name. The test accepts job_paint_part, picks up RedSpray, then steps back to 0,0,4. It dabs a 5×5 grid, every 0.2 from -0.4 to 0.4, on the hood's near face at z -0.05, with a 0.1 second press each time. It then asserts that the one task is Completed.